The server's scale-system code no longer builds against the updated shared enums: the `ScaleType` member used to choose the maximum PLU length is missing. Bring the PLU length check back in line with the enum as it now stands, so the scale service compiles again.

The PLU length method reads `ScaleType` from `settingsStore.Load()`. It returns 4 when the type equals `ScaleType.Dymo` and 6 otherwise. Across the server, references to shared enums are being realigned to renamed members. Another scale file already compares against `ScaleType.Undefined` instead of `Disabled`. So this method probably breaks because the member it names no longer exists. I will switch the comparison to `ScaleType.Undefined` and keep the 4 and 6 results as they are. I will also add the `DBC = CALVILIO.Common.DBC` alias that a sibling scale file gets, probably to settle which `DBC` is meant.

The comment above the method still says Dymo scales are the 4-character case. The mapping from Dymo to Undefined needs a look against the enum's actual values before I rely on it. A test should pin down which configured `ScaleType` yields 4, and that every other type yields 6.